Deck shuffles do not follow the game's seed. A reshuffle draws from whatever randomness the engine has consumed, so the same seed can give different card orders, which breaks reproducible games. Also, every player with a per-player deck seems to share a single deck, so one player's draw affects another's. Each player should draw from a deck of their own.

Right now ADeck's reset shuffle calls ACard.ShuffleList(Current, null) when MaintainOrderWhenShuffled is false. With a null source it probably falls back to the engine's Random, so the order depends on how many engine draws came first. Passing AGame.Instance.GameRand ties the order to the game seed. The player's AddDeck just appends the deck it gets. For a per-player deck that most likely means every player holds the same object, so draws and history are shared. I plan to have AddDeck build a fresh ADeck with the same name, a copy of the Definition list, the same flags and card back, and copies of the Current cards made through AddCardCopy. Copying the cards, and not only the list, keeps per-card state apart.

Because seeded shuffles change the event order, a networked test that expected Bandits at the host's turn start now gets Wandering Scholar, and its coin delta moves from 15 to 10. I also want two tests. The first sets a fixed GameRand, burns engine Random draws before ResetShuffle, and checks that the order stays the same. The second creates player decks and checks that drawing from player 1's EVENTS deck adds to its History but leaves player 2's empty.